In the kitchen, two things misbehave. First, after cooking, the flying icon shows the wrong picture because it is looked up by the fish id rather than by the dish that was cooked. Second, when the locked second cook-food slot is refreshed, its unlock click can end up firing several times. Cooking should show the icon of the dish actually made, and the unlock button should respond exactly once per click.

When a dish is cooked, the loop calls UpdateUserData(fishId, fishCount, foodId, fishCount) and then looks up the fly-text sprite through TableDataMgr.Ins.getFoodConfig(fishId). That table is keyed by food, so passing the fish id either picks an unrelated dish's "img" or fails when no food has that id. The fix is to pass foodId, which is already in scope and is the id of the dish just cooked. The coin amount and the flyCoin call stay as they are.

The locked "food2" branch calls AddListener(unlockCookFood) every time that branch runs. A Unity Button accumulates listeners, so refreshing the panel several times stacks copies of unlockCookFood. Calling RemoveListener(unlockCookFood) first keeps the handler idempotent, and it costs nothing when no copy is attached yet. I could instead register the listener once at init, but this branch is where the slot is set up, so I keep it local. A test should cook a fish whose id differs from its food id and check the icon. It should also refresh the kitchen repeatedly, then confirm that one click unlocks once.